The strategic scene tests lean on internals in a few places. They read a material's texture straight from the campaign object, and they test the date calculator by calling it directly. They also never check that a ship bought from the database carries its class's damage layout. The tests should check what a player or the engine actually sees, so that they catch real regressions and do not break whenever the code behind them is rearranged.

Right now the save-and-restore test asserts that the port backdrop's water material has a main texture by calling GetTexture("_MainTex") on campaign.portbackdrop.waterLayerMaterial. Other suites are moving to a shared MainTexture helper keyed by a "Type.field" path, so I'll use MainTexture("DynamicCampaign.portbackdrop.waterLayerMaterial") here too. That keeps one lookup path in every test. There is also a standalone CampaignDatesRunEightTurnsAMonth fact that calls DateCalculator with raw turn numbers. The date behaviour is already pinned through the UI: after NextTurn the date reads "5 September 1939", and it still reads that after a restart. So I'll drop the direct unit check rather than keep a test that reaches into a helper.

In the ship-purchase flow, after browsing to Tribal, I want to pin down that the class's damage list is the layout its ships get. The check compares ui.database.rnDatabaseShipData[GameDataManager.ActiveShip].damageArray with GameDataManager.enemyvesselsonlevel[0].damagesystem.damageArray. Which ship ActiveShip and enemyvesselsonlevel[0] refer to at that point probably needs confirming against the scene setup. The existing assertions on name, guns and ammo summary around it stay as they are.